The "未了结合约" (open contracts) tab in the margin query group panel resolves its plugin through the IoC container under an outdated contract name. As a result the tab does not show the margin-contract query. It should resolve the current margin-contract query plugin so that users see their open contracts there.

The margin view model builds its query group panel by asking IoC.Get<IPlugin> for plugins by string key. The open-contracts tab asks for "RepayContractQryViewModel" and then hard-casts the result to IQueryPlugin through object. That key probably no longer matches an export, or no longer matches the intended one. Other places are being moved to the current plugin names in the same way, for example QueryMarginEntrustViewModel and QueryMarginDealViewModel. The export for unsettled margin contracts is QueryMarginContractViewModel.

The fix is to change the lookup key to that name and keep everything else the same: the title, ShowRefresh = false, the TradeMenuId and the hard cast. I am not adding a constant, because nearby code uses literal names. Because the cast is direct, a wrong key or a wrong export type fails when the panel is built. A test should check that the panel is created and that its open-contracts entry is a working IQueryPlugin. It is still worth checking the export's registered name.